The reader power levels in the item-test view models are built from the literal values 10.0 (lowest power, in dBm) and 0.25 (step size) repeated in several places. These include the power list, the default end power, the power-step choices and the selectable transmit power list. The minimum and step should each be defined once so that every list stays consistent if they change.

Right now the power math repeats the same two literals. GeneratePowerList produces 10.0 + index × 0.25 for each index below maxPowerIndex. When MaxPowerIndex is set and EndPower is still 0.0, EndPower defaults to 10.0 + (maxPowerIndex − 1) × 0.25. The power-step list is (1 + index) × 0.25 for twenty entries. Another view model walks downward from maxPower in 0.25 steps while the value is at least 10.0. All of these assume the same hardware floor and granularity. If one copy is changed and the others are not, the lists disagree quietly; for example, the default EndPower could fall outside the generated list.

I'll name the floor and step once, as POWER_MINIMUM_DBM and POWER_STEP_DBM on ReaderUtilities, which is probably where reader-wide constants belong, and refer to them everywhere. I won't factor out a shared list builder, because the lists are built differently: one ascends by index, one descends with a >= comparison. The values must stay exactly 10.0 and 0.25 so behaviour doesn't change. The existing comments quoting those numbers still hold. A test should check that four levels give 10.0, 10.25, 10.5 and 10.75; that 81 levels default EndPower to 30.0; that the step list runs from 0.25 to 5.0; and that a maxPower of 11.0 yields five descending entries while anything below 10.0 yields none.